Resetting the opponent panels does not reliably idle all three. It depends on which seat the local player holds, and for some seats it probably throws or leaves a panel orange. The reset should return the left, top and right panels to idle whatever the player's seat.

After StopAllCoroutines, the reset recolours three panels by looking up opponents[getTarget(placeInRoom.Left)], then Top, then Right. getTarget converts an absolute seat into a screen position relative to SelfProfile.SelfPlace. When the local player sits at Left, Top or Right, one of those lookups is probably for the player's own seat. That probably yields target.none, which is not a key in opponents. Either way, the opponent sitting at Bot is never looked up, so that panel can keep whatever colour a stopped blink or attack left behind.

The opponents table is keyed by screen position, and the reset only wants the three screen panels idle. So I index directly by target.left, target.top and target.right and drop the seat conversion entirely. A test should set SelfPlace to each seat, including Top, turn panels orange, call the reset, and check that all three panels are ColorIdle.